The CFDI status-query client still offers ways to be built from a named endpoint in the app's configuration file, which the project's runtime probably can't honour. Callers should build the client from an explicit binding and address, so it works reliably and can be tested.

Right now ConsultaCFDIServiceClient has a parameterless constructor and three constructors that take an endpointConfigurationName. Those three look up a named client endpoint in the configuration file, optionally overriding its address. The rest of the Model project is moving to EF Core with SQLite and to xUnit, so there is probably no system.serviceModel section to read. On this runtime those constructors likely either fail to compile or throw when called. Rather than adding a config section or a shim, I'll drop the three name-based constructors. I'll keep the one that takes a Binding and an EndpointAddress, which needs no configuration. The parameterless constructor stays, though it may also need a look. I still need to check every caller that passes an endpoint name.

A test should build the client with a BasicHttpBinding and an address under Entorno.Raiz. It should then call Consulta with a printed expression and cover three cases. A known id should return "S - Comprobante obtenido satisfactoriamente." with state "Vigente". An all-zero id should give a status starting "N - 602". A missing id should give one starting "N - 601".